In the test scene built for stages 1 to 11, enemies that are still on their course get sent again. The enemy manager takes each pool's next object in turn, and at the faster stages it cycles back to a plane, chopper, jeep, tank or drone that has not finished its run, which then snaps back to its start. The scene should hold enough of each small enemy that this never happens at any of those stage rates. The formation jets also need their body set up correctly.

The scene builder fills each wave pool with a fixed count: five planes, four choppers, three jeeps, three tanks and three drones, plus one of each big enemy. EnemyManager hands out the next object in each pool in turn. It does not look for a free one. So once the send rate is high enough that a pool wraps around within one enemy's travel time, an enemy still on screen is reused. The fix is to size the pools, not to change how the manager picks. Making the manager skip busy objects would change game code to suit the scene, and the scene is meant to show what the game does as it is.

So I raise the small pools to twelve planes, twelve choppers, five jeeps, five tanks and fourteen drones. These counts come from the highest send rate across stages 1 to 11 for each pool, set against how long each kind of enemy takes on its course. The big pools stay at one. A comment goes next to the counts so nobody trims them later. The drone loop already runs to the array length, so only the size changes. The formation jets get an explicit false for the body helper's last option. I still need to check what that option's default does to jets flying in formation.

A test should load the scene, run the highest stage long enough for every pool to wrap at least twice, and confirm that no enemy restarts before it reaches the end of its course. The scene command now steps a frame after loading, so the test's commands start with the scene already running.